The start-path tests still pin the add-in's app id and the plugin/log name. The name is built from the assembly's file description, an underscore and the app id. That ties these tests to the TestProject constants and to assembly metadata. The tests should check only the configuration values the ETS info reads and the ETS SDK version check.

Today the configuration test asserts that etsInfo.AppId equals TestProject.sAPP_ID. The version test, LogNameAndEtsSdkVersionCheckAsInitializeMakesThem, also rebuilds the plugin name. It reads FileVersionInfo.GetVersionInfo on the CSConfigParameters assembly, appends "_" and the app id, and compares the result with TestProject.sPLUGIN_NAME. Both checks depend on identifiers the rest of the test project is being reworked around. The tests are moving onto a shared UpdateDataChain and dropping their hand-built object graphs, so the app id and plugin name constants probably should not be pinned here anymore. The file-description check also depends on build metadata rather than on add-in behaviour.

I am dropping both assertions instead of rewriting them against new values. These tests still need the app id to build the CSEtsInfo in CreateEtsInfo. The version test then only pins CSVersion.CheckEtsSdkVersion against the SDK Project assembly version, so I rename it EtsSdkVersionCheckAsInitializeMakesIt. Once the name check is gone, the System.Diagnostics using has no other use and goes too. The remaining checks stay as they are: the language "en", LCID 1033 and the proxy flag. Other users of sAPP_ID and sPLUGIN_NAME still need a look to see whether those constants become unused.